Opening an older Event Viewer project fails to carry data interfaces over to their new configuration IDs. The conversion code loads the configuration mapping file from the archive but never looks things up in it. Each item's ConfigurationId should be resolved against that mapping, so converted projects keep pointing at the right configurations instead of stale or missing ones.

Right now, when the archive has the mapping file, the converter loads it into an XmlDocument that is declared inside the if block. That document goes out of scope straight away. The loop over the project's "Item" elements then calls ConvertId with projectFileXml as the lookup document. The mapping doc is never consulted, so the Output/Ids/Id search runs against the project file and finds nothing useful. I will declare the XmlDocument as nullable before the if, assign it inside, and pass it to ConvertId.

There is a second problem. The XPath "Output/Ids/Id[@value=...]" is relative to the document node, so it only matches when Output is the root element. In the mapping file, Output is probably nested under some other root. Prefixing it with // makes it match at any depth, and then the ParentNode/Input lookup works from the matched Id. I am using the null-forgiving operator on the argument, but the Item loop does not appear to check hasMappingFile. That needs a look, because a missing mapping file would then pass null into ConvertId. A test should convert a project with a nested mapping file and check that ConfigurationId is remapped. I'd also like a test of the case where the mapping file is absent.